When the focused item's links are removed from the gantt chart, the same "remove a task link or just drop the chart link" decision is written out twice: once for links starting at the item and once for links ending at it. The duplication is easy to let drift. The removal behaviour should be kept in one place, with no change to what happens to either kind of link.

Right now the method loops over ganttChart.TimeItemLinks.GetLinksFromStart(ganttChart.FocusedTimeItem) and then over GetLinksFromTarget for the same item. Each loop body casts timeItemLink.UserReference to ProjectTaskLink. If the cast succeeds, it calls LinkController.RemoveLink; otherwise it calls timeItemLink.DropLink(). The two bodies are identical. If someone later changes one, for example by adding logging or handling another reference type, the other could easily be missed.

I'll move that body into a private helper that takes a TimeItemLink, and have both loops call it. I'm not changing the enumeration itself. Both loops still iterate directly over the collections returned by the chart, exactly as before, so this refactor leaves unchanged whether removing links during the iteration is safe. A short doc comment will explain why task links go through the link controller: its LinkRemoved handler is probably what drops the drawing, and non-task links are only dropped from the chart. That still needs confirming against the handler. A test should check that a focused item with both incoming and outgoing links ends up with none of them, for both task-backed and plain links.